The layout definition's Apply step runs each row's actions against SQL Server: it opens a connection from the connection string it is given and wraps every row in a transaction. Our data now lives in MariaDB, so those actions need to run against the database named by that same connection string, through the SqlHelper data access layer we already use elsewhere. Callers and the layout files must not change, and calls that return no rows must still work instead of failing. Until this is done, applying a layout cannot reach the database we actually use.

Today Apply receives a connection string, and for every LayoutDataRow it opens a SqlConnection with it, begins a SqlTransaction, runs the row's actions, and then commits or rolls back depending on _isCommited. Each action ends up in execute_command, which builds a SqlCommand bound to transaction.Connection and the transaction, adds parameters (DBNull.Value for nulls), and reads the results with a SqlDataReader. All of that assumes a live SQL Server connection, which is why it cannot reach MariaDB.

The smallest change is to keep the existing call chain and swap only where the query executes. I keep the connection string in a private field set at the start of Apply so execute_command can reach it without changing its signature or any caller that passes the transaction. The SqlCommand stays, but only as a way to collect the command text and parameters; I then pass them to SqlHelper.ExecuteDataset with CommandType.Text and read the first table through a DataTableReader. A call that returns no rows can come back with no table at all, so I fall back to an empty DataTable rather than indexing Tables[0]. Whether SqlHelper really accepts SqlParameter instances for MariaDB, and whether the reading loop relies only on members DataTableReader also provides, still needs a look.

The SqlConnection in Apply is no longer opened, and the transaction becomes null, so the Commit/Rollback branch has to go; a null resource in a using statement is simply not disposed. This means a row's actions no longer run as one unit, and a failure partway through a row leaves earlier actions applied. That difference should be reported rather than hidden. A test should cover a row whose action returns values, one that returns no result set, null parameters, and the error path still reaching result.Add.